Sending commands to the device misbehaves in several places. When a long command is split into chunks, the queued rows do not mark the first chunk, and every chunk takes the caller's blocking setting instead of only the final one. Rows for XBee AT frames record the wrong frame number, so a reply cannot be matched to the frame that was sent. The mode configuration string writes some decimals with a comma on non-English Windows, which breaks the semicolon-separated parameters. All of these should be correct on any system locale.

In the chunking branch of the command queue, a command string longer than one chunk gets a chunk count of `command_string.Length / cmd_length_chunk + 1` and `blocking_temp` is set to false. The local `chunked` flag, though, is only ever cleared inside the loop and never set. The rows are tagged "1st", "nth" or "last" by how many chunks remain, so the first-chunk tag probably depends on that flag and never fires. Setting `chunked = true` where the split is decided lets the first of several rows be tagged "1st". The loop then clears the flag after writing that row, so later chunks fall through to "nth" or "last". I also update the comment above the tagging so it names the "1st" case.

Each chunk row still writes `item["blocking"] = blocking`, the caller's value. So every fragment blocks the queue when the caller asked for blocking, even though `blocking_temp` already tracks the intended per-chunk state: off for the early chunks and back on for the last. The row should store `blocking_temp`. Only the final fragment then holds the queue while the result is awaited, which matches the comment that only the final chunk carries the expected result count.

For XBee AT frames, `xbee_build_AT_frame` receives `this.frame_nr`, and the counter is then incremented or wrapped at 255 before the row is filled. The row, however, stores `this.command_id` as `frame_nr`. That is a different counter, so any lookup by frame number on a reply will miss. I could read `this.frame_nr` instead, but by then it has already moved past the value that was sent, so it would be off by one and wrong at the wrap. Reading `frame[4]` takes the number straight from the bytes that go out, which cannot drift from the counter logic. The comment before the build call should say that the row takes its number from byte 4 of the frame.

In the mode configuration, a `CultureInfo("en")` already exists, and the comment admits that the scale and threshold values still use the current culture. Under a culture with a comma decimal separator, `scale_base_numericUpDown.Value`, `scale_top_numericUpDown.Value`, `bimetall_numericUpDown.Value` and the two `threshold*_numericUpDown.Value * 10` conversions come out with commas. The device then receives inconsistent number formats inside the ';'-separated string. I pass `cultureInfo` to each of these, which is how the lower/upper and input values are already formatted, and I trim the comment. The hysteresis values go through `Convert.ToInt32` and print as integers, so they need nothing. I prefer this to changing the thread culture, because the UI should stay localized and only the wire format needs to be fixed.

The same effort touches other files: decimal triggers elsewhere are cast to integers, the AT console guards short input, and a failed port open now resets the run level. In this file the changes stay local to the queue and the configuration builder.

Tests should pin several things. A string a bit longer than two chunks should yield rows tagged "1st", then "nth", then "last", with `blocking` false on all but the final row when the caller passed true. A queued AT command should store the same `frame_nr` as byte 4 of its frame, including when the counter sits at 255. With the thread culture set to German, the mode configuration string should contain '.' decimals for the scale, bimetall and threshold fields, and those fields should not contain commas.